There is no test showing that the latest project delay lookup uses both the case number and the project ID. We need one that records a delay for a paused project and checks that this lookup returns that delay's reason. Otherwise a regression in how delays are matched could go unnoticed.

The fixture already covers project state moves, such as finishing a restart case with "复工报告"/"复工审批" and ending in "在建". It has no check on the GetLatestPrjDelayInfo endpoint under StartManage, which takes both caseNO and projectID. The lookup is probably meant to match a delay row on both keys together. A test that passes only one of them would not show that the pairing works, so I want to pass both.

I set up a project in state "暂停" with ValsaTixData.Project. I make a fresh case number with ProjectFlowData.Unique("YS") so the row cannot collide with data from other tests. Then I insert one row straight into CIV_RENTELIN_PROJECT_DELAY with a planned stop time, a day count and a reason. The test calls the endpoint as UserA and expects exactly one result, using Single, whose DelayReason is "雨未停". No production code changes here, so this only pins down current behaviour.